Symbol lookup against the X-Pact address books needs the project described by the books' toc.ini, but the central address-book instance has no way to hand that project out. The module page's symbol form also cannot show or set the comment settings stored in the profile.

Today iomtt, the central address-book instance the main window reaches through ioma, defines its own parameterless ioca() that clears m_allLoaded. That reset now belongs to the base iocbly, which also loads m_project from toc.ini (or an empty project if the file or folder is missing) and can look symbols up in it. So I drop the copy in iomtt. In its place I expose m_project under the name iopz reads, ioca. Exposing the field keeps one loaded project, and no caller reads toc.ini a second time. For the form iomtq I add a read-only XPAdvCommentSettings, so the page reads and writes the profile values, one of which the drop reads as well.

The risk is the name. A property called ioca in iomtt sits beside the base's ioca methods, and I still need to check how C# resolves calls such as iomtt.ioma.ioca() or ioca(data, xpact). A test should show that those calls compile and still reach the base methods. It should also show that the property returns the project read from toc.ini, and an empty one when toc.ini is absent.